Switching the active club (branch) at login fails against the current server. The client calls the switch_active_club RPC with a parameter name the server function no longer accepts. The client should use the server's current argument name, both for the forward switch and for the rollback to the previous club on failure. Otherwise branch login and recovery both break.

The login path snapshots State, calls /rest/v1/rpc/switch_active_club with the club id under the key "in_club_id", and checks that the returned branch's "id" equals the requested id. If anything fails after the lease, it calls the same RPC again with original.ClubId to switch the server back. It swallows errors from that call and rethrows the first failure. The server-side RPC parameter is now named p_club. So the forward call is probably rejected before any branch is activated, and the rollback silently does nothing. Only the argument key needs to change, and it must change in both places, or recovery would stay broken while login appears fixed. Nothing else in the flow changes: the id check, the snapshot restore and the ExceptionDispatchInfo rethrow stay as they are.

This goes along with a wider alignment of RPC envelopes elsewhere, where body and p_payload become payload. I still need to check that any fake server handler used in tests matches "p_club" for this route. A test should pin the exact key sent for both the switch and the rollback. It should also check that a mismatched returned id raises CloudDenied and that the previous club is requested on the rollback.